The stats screen hardcodes the 1920×1080 design resolution in its layout math: the column width and the Y position of the back-to-title item. If the design size changes, this screen drifts out of step with the rest of the UI. Derive these positions from the shared design dimensions.

Right now the stats screen computes columnWidth as (1920 - 2 * 50) / (n + 1), where n is Data.Count. It places the StatsScreenTitle menu item at 1080 - 50. Both literals repeat what Graphics.DEV_WIDTH and Graphics.DEV_HEIGHT already express. Code elsewhere, such as the draw matrix and the ortho setup, is being moved onto those constants, so I'll substitute them here.

The stats title item sits at DEV_HEIGHT - 50. That is the same 1030 the other screens use for their bottom item, but I'll keep the expression as height minus 50 and not fold it into ScreenManager.MenuBottom. The separator line still has the literal 1830 width and the +40 offset. Those deserve a look later but fall outside this narrow pass. With DEV_WIDTH at 1920 and DEV_HEIGHT at 1080, the output should be pixel-identical. A layout check should confirm the column widths and title Y are unchanged.